When a chart imports an XML document, the reader creates whatever class the document names, even one that has nothing to do with the chart, so its constructor runs during the import. Only the library's own types, plain framework values and strings, and classes built for the chart (such as a page's own border subclass) should be created. Other names should be ignored.

Every object the XML reader builds starts from `FindType`. It takes a type name and an optional assembly name. It returns whatever `Type.GetType` resolves for that pair, or whatever a short name matches in the chart's namespace or the Base namespace, and `ReflectionHelper.CreateObject` then instantiates it. Nothing checks what kind of type comes back. I put the check in `FindType` itself so that every creation path goes through it. I add `IsChartType`, which accepts a type, or an array's element type, when it meets one of three conditions: it lives in this library's assembly, it is a value type or string from the core framework assembly, or it implements any interface from this library. The interface rule keeps user subclasses working, for example a `PageBorder` derived from `ImageBorder` in another assembly. Types that fail the check resolve to null, as an unknown name already does.

The tests pin both sides. A chart with a `PageBorder` is exported to XML and imported back, and its `BorderObject` must still be a `PageBorder`. A hand-written document names an unrelated `Probe` class in `_ADORNMENT` together with its assembly, and after the import `Probe.Made` must still be 0. While in that file, I also extend the existing import test. It sets a `CustomFormat` on `AxisY.LabelsFormat` first, then checks that after importing a default chart's XML, `FormatNumber(1.5)` matches a new `Chart`'s.